The news, reviews and contacts screens in the mobile app always come up empty, and sending a review always reports failure. The four methods that back these screens in ApiOtherWorker do nothing: the three list methods return null, and the review submission returns false. They should talk to the configured external site. News, reviews and contacts should load from their configured pages. Contacts should be limited to the current city, plus contacts that have no city. A review should be posted through the site's review form. If the site is unconfigured or unreachable, the app should behave as it does today rather than crash.

Today GetNewsListAsync, GetReviewListAsync and GetContactListAsync each await a one-millisecond delay and return null. SendReviewAsync does the same and returns false. So every caller sees "no data" or "failed", whatever the configuration says. The class already has client-side shapes (ClientNews, ClientReview, ClientContact) for what the site sends, and AppConfig.External probably carries the base API address and per-page part URLs. The stubs simply never use any of it. Because the UI already copes with null and false, I want those same values to stay the failure result. Then nothing upstream has to change.

The three list methods all do the same fetch, so I'll put it in one generic helper instead of repeating the HTTP code three times. It builds the page address from OtherAccountApiUrl and a part URL. It trims a trailing slash from the base and a leading slash from the part so that mixed configurations still join cleanly. It returns null if either piece is missing. The fetch helper then uses HttpClientCustom with AppSettings.Delivery.RequestTimeout, so the timeout matches the rest of the delivery calls. It returns null on a non-success status, and it catches any exception (network error or bad JSON) and returns null too. Each public method maps the client shape onto its domain type with Select. For news, ImageUrl comes from the nested Picture, reached with a null-conditional because a news item may have no picture.

Contacts need filtering. If cityId is Guid.Empty, I keep everything. Otherwise I keep entries whose CityId is null or matches, so shared contacts with no city show in every city. On the Contact, a null CityId becomes Guid.Empty. I'll project CityId once, next to the item, so the filter and the mapping read the same value.

Sending a review can't be a plain POST. The site's form probably expects a session id first. So I GET the review page on the same client, pull the sessid out with ParseSessId, and give up with false if there isn't one. Then I POST the form fields sessid, name, phone, rate and text, using empty strings where the caller passed null. I read the reply as a small anonymous object with a success flag. Only a reply that parses and says success counts as true. A bad status, a missing sessid, an unparseable body or any exception all give false. Using one HttpClientCustom for both requests probably matters, in case the session depends on cookies. Whether that client keeps cookies still needs a look.

Elsewhere, I need System.Linq and System.Net.Http imports here. I also need to confirm that ParseSessId exists and matches the site's markup, and that the config properties OtherAccountNewsPartUrl, OtherAccountReviewPartUrl, OtherAccountContactPartUrl and OtherAccountSendReviewPartUrl exist. The menu wiring that opens NewsListForm is being touched alongside this, so the news list needs to actually return data.

Tests should cover these points. With no base URL or part URL configured, each method returns null, or false for the review, without making a request. A failed status and malformed JSON both give null. The news mapping copies ImageUrl from Picture, and gives null when there is no Picture. The contact filter with a real city keeps matching and city-less entries and drops the others, while Guid.Empty keeps everything. SendReviewAsync returns true only when the POST reply says success, and false when the page has no sessid.